The item timestamp string, the one serialized as ISO with a "+00:00" suffix, comes out wrong on machines with a non-Gregorian culture or a non-UTC time zone. Formatting and parsing depend on the current culture. Parsing an offset string yields local time, which is then labelled UTC. The timestamp should round-trip as the same UTC value on any machine.

Today the getter formats DateTime with "yyyy-MM-dd'T'HH:mm:ss.fff" and appends "+00:00". It uses the current culture, so a culture like th-TH with a Buddhist calendar would probably emit a different year. The setter calls DateTime.Parse(value) with no culture or style. That applies the current culture too, and it converts an offset-bearing string to local time. The getter then stamps "+00:00" on that local time, so in a zone like Asia/Tokyo the value shifts on every round trip.

I'll pass CultureInfo.InvariantCulture to both ToString and Parse, and add DateTimeStyles.AdjustToUniversal to the parse so the result holds UTC. The getter's assumption that DateTime is already UTC then holds after deserialization as well. An alternative is to switch to DateTimeOffset or round-trip "o" formatting, but that would change the wire format, and I want to keep the exact string. I also need the System.Globalization using and updated comments. A test should set th-TH and TZ=Asia/Tokyo, serialize a fixed UTC item, assert the exact string, and check that deserializing gives back the same DateTime.